Saving and loading the player's position fails or touches the wrong object when the player GameObject has been replaced or respawned since the SaveManager captured its reference. Save and Load should always act on the current Player-tagged object, so position persistence keeps working across respawns and scene changes.

Right now SaveManager holds a `player` field and Save writes that object's transform position into PlayerPrefs under PlayerX, PlayerY and PlayerZ. Load reads those three floats back and assigns a new Vector3 to `player.transform.position`. The reference is probably set once earlier, perhaps in Start or in the inspector. If the player is destroyed and recreated, that stale reference is either null, which throws, or points to a destroyed object. I'll look up the object with `GameObject.FindGameObjectWithTag("Player")` at the start of Save, and in Load just before the position is assigned.

I prefer this to caching more cleverly or subscribing to spawn events. Save and Load run rarely, so the cost of a tag lookup is negligible, and it keeps the change local. One edge case remains: if no object is tagged Player, the lookup returns null and the position access still throws. That needs a look. A test should respawn the player and then check that both Save and Load act on the new instance.